The GlobalConfig helper that classifies a drone kind as "BOSS", "DRONE" or "WALL" is named IsThisKindOfDrone_IsBoos. The name is misspelled and reads like a yes/no boss check, but it returns a three-way type string. Rename it so the name says what it returns, and keep every caller and the rules tests working with the same results.

The static method on GlobalConfig takes a drone kind and returns a string. Its doc comment says Boson10_LightCroach gives BOSS, the three towers give WALL, and everything else, None included, gives DRONE. Callers in GameManager, EnymyCharacterManager and MyCharacterManager compare the result against "WALL" or "BOSS" to pick turn flow, attack handling and display mode. The name IsThisKindOfDrone_IsBoos misleads on two counts: "Boos" is a typo, and the "Is" prefix suggests a bool, when the method actually returns a category. I'm doing a pure rename to GetDroneType and leaving the body and return strings alone. Switching the return type to an enum would be cleaner, but it would touch every string comparison and risk changing behaviour.

Every call site has to move to the new name, since the old one goes away. That means the GameManager call sites, the EnymyCharacterManager ones and MyCharacterManager. I should also check for any other references in the project. In RulesTests, the existing assertions should call GetDroneType and keep expecting BOSS for Boson10_LightCroach, DRONE for Boson9_SubLeader_MinoT and WALL for DarkSpace13_High_Tower. That pins down that the rename leaves the mapping unchanged.